Every partial file of MainForm needs to declare the same base class, and today they disagree: some say SelneZoLayoutForm, one says Core.KoPaLayoutForm. Many files also import namespaces they no longer use, some of which probably point at libraries the project may not reference any more. The form should build against KoPaLayoutForm consistently, with only the imports each file actually needs.

Right now this partial of MainForm derives from SelneZoLayoutForm, and so do at least two other partials. Another one names Core.KoPaLayoutForm. C# rejects partial declarations of one class that specify different base classes, so every partial has to agree. I'm settling on plain KoPaLayoutForm. It should resolve through one of the namespaces kept, probably Veltetec.oComponent, but I still need to confirm where KoPaLayoutForm actually lives. Because I'm also dropping the Core.* usings, the Core. qualifier has to go wherever it appears, not just here.

In this file I'm pruning the usings down to Microsoft.Win32, Veltetec.oComponent, Veltetec.oComponent.Utility.Enum, Veltetec.oTool, Veltetec.oTool.TheUpperToolbar, Json, NPOI, UvcCam and the System ones. Others such as ExcelClipLib, LiquidDetectLib, the Veltetec.DataBase/FWUpdate/I2C/Logger/UsbBoardEx group and Veltetec.oTool.TheLowerToolbar get dropped. Before removing each one I have to check the body still compiles without it. That matters most for types like theLowerToolbar's type, or any struct or delegate from the Utility namespaces, which may be referenced without qualification.

The real test is a clean build of all MainForm partials with no unresolved types. After that, a quick smoke run should confirm the live preview page still lays out the same way.